The desktop app does not currently build or start cleanly against the libraries available in this version. Several namespaces it imports are not present. Its project-path lookup uses a constants class that does not apply to the desktop app. The command-line option names, the extensions folder and the data-foundation packages never appear to get values. Startup also never opens a main window. The app should compile, read its "/name=value" or "-name=value" options, and open the main window with its view model. Without this, nobody can launch or test it.

Today `OnStartup` closes other running instances of BEST and calls the base handler, and then does nothing more. No window is created or shown. The class has static members for option names: `LanguageArgument`, `UserLevelArgument`, `PortArgument`, `DiagnosticsArgument`, `ShowParameterInfoArgument`, `StagingArgument`, `BLEArgument` and `BaudRateArgument`. It also has `ExtensionsFolder` and `DataFoundationPackages`. Nothing I can find gives any of these a value, so option parsing probably compares against null. The startup-project lookup defaults to `Constants.StringNone` and checks the lowercased, trimmed first operand against `Constants.BTLFileExtension`. In this desktop build those belong on `DesktopConstants`. The usings for Common.Events, Common.Infrastructure, Resources.Base, ViewLocationService and Device.Services.Interface name namespaces that are missing here.

I will comment out those usings rather than delete them, the same way the related view models are being trimmed, so they can be restored later. The option values go in a static constructor: the lowercase names "language", "userlevel", "port", "diagnostics", "showparameterinfo", "staging", "ble" and "baudrate". The extensions folder is `Path.Combine(AppContext.BaseDirectory, "Extensions")`. Packages are wrapped in a `Lazy` over `LoadDataFoundationPackages`, so they load from the operand package files only on first use and not during type initialization. Eager loading would turn a bad package file into a `TypeInitializationException`, which is much harder to diagnose.

For the window, I will construct `Best.MainWindow` in `OnStartup`, after `base.OnStartup`. Its constructor sets up the Locator with services and extensions. The `DataContext` is the `ViewModel.MainViewViewModel` from `Locator.Current`. The ordering matters: the initializer runs after the constructor, so the Locator is ready before the view model is resolved. If the app XAML still declares a `StartupUri`, two windows would appear, so that needs a check. The lookup keeps its semantics: any exception, a missing operand or a different extension still yields StringNone.

Tests should cover these points:
- The static names equal the expected lowercase strings.
- `ExtensionsFolder` sits under the base directory.
- `DataFoundationPackages` is not evaluated until accessed.
- A first operand like " Project.BTL " returns the trimmed path.
- A missing operand, or one with another extension, returns StringNone.